The scripted main menu that tests and the headless host drive is missing much of what the real game shows. There is no Credits or Competitions entry. There are no online actions such as quick match, inviting players or viewing invitations. There is no sign-in panel with achievements, leaderboards and sign-out. Because of this, automated sessions cannot reach or exercise those flows. The menu should offer these entries and route them to the existing game behaviour. Other scene groups, such as campaign, tutorial, services and network, should be able to add their own registrations without editing the central registration routine.

Right now the registration routine in Scenes registers MainMenu, Audio and one scene per distinct Battleground scene, and then it stops. MainMenu builds a menu with Skirmish, Local, Tutorial and Quit buttons, each wired to a Game method. Anything the real UI offers beyond that does not exist in the scripted scene. The host session and the ScreenPrinter therefore cannot see it or click it. The project is also growing Android pop-up handling in the host and printer, which suggests the network and service flows are what we want to reach next.

Scenes is already a partial class, so I'll declare partial hooks: RegisterCampaign, RegisterTutorial, RegisterServices and RegisterNetwork. I'll call them at the end of registration. If no other part implements a hook, the call is dropped, so nothing breaks. Other files can add scenes in their own parts without growing one long method. For the menu, Credits loads "UI-Credits" through Application.LoadLevel, and Competitions calls GUICompetitionDialog.Show. I'll add an "Online" child with buttons that go through Game.Network. I'll also add a "NetworkPanel" child that carries a GUINetworkServicePanel. Its buttons use the Kit.Button overload that takes a target and a method name, such as BTN_SignIn_Clicked, so they reach the panel's existing handlers and I don't copy its logic with lambdas. The panel's DisplayNameLabel, ModalCollider and SignedInButtons fields get filled in here, because the panel probably expects them to be set up in the scene.

The SignIn and ModalCollider buttons get a null caption, and I need to check that Kit.Button accepts that. The Online lambdas read Game.Network each time they run, so a network object created later is still picked up. Tests should confirm that each new button exists under the right parent with the expected caption. They should also confirm that clicking the SignedInButtons children reaches the panel handlers by name.